The start page links stylesheets that the web host may not actually serve, such as the open-iconic and Font Awesome CSS and their fonts, so icons can silently disappear. We want a guarantee that every stylesheet the start page references loads successfully, icon fonts included.

StartTests already renders client pages such as Welcome through ClientContext, but nothing checks the served index HTML itself. A stylesheet reference that points at a missing static file breaks icons or styling without failing any test. I'll fetch "/" through the context's Http client and pull every href out of the `rel="stylesheet" href="..."` links with a regex. Then I'll request each one and expect a success status, passing the href as the assertion message so a failure names the broken sheet.

Checking every sheet alone would pass trivially if the links were dropped altogether, so I'll also assert that the open-iconic bootstrap CSS and the Font Awesome all.min.css are in the list. A CSS file can load while the fonts it points to are missing, so I'll also request open-iconic.woff directly. The regex depends on attribute order, with rel before href; I still need to look at the real markup in the host's index page to confirm it is written that way.